The elapsed-time field in the Manager script has the unclear name `ceshi`, which says nothing about its purpose. Rename it so it plainly reads as the timer it is. The behaviour of the on-screen time display and the begin button should stay exactly as it is now.

Manager holds a private float `ceshi`. Update adds Time.deltaTime to it every frame, and OnButtonBegin adds 1 to it on each press. UpdataUi writes it into foodtext after the string "前进的时间". So the field is the running timer shown on screen, but its name hides that, and anyone reading the three call sites has to work out the meaning. Renaming it to `timer` inside the class fixes this without any other edit, because the field is private. No other script can refer to it, and since it is not serialized there is no saved inspector value to migrate.

I am leaving everything else alone: the per-frame InitGame lookup, the name UpdataUi, and the debug log. Touching those would mix behaviour changes into a pure rename. A check only needs to confirm that the displayed text and the button increment behave exactly as before.